The bunker under the territory does not work on the client. The server replies with the list of ships and squadrons stored in the bunker, and with the result of swapping a unit between the port and the bunker, but the client ignores both replies. The user's unit lists never learn what is stored in the bunker. After a swap, the ship that comes out does not moor at its dock, and the open bunker screen stays as it was. Both replies need handling so that the bunker list loads and exchanges show up in the data, the territory and the UI.

Right now this handler class has no entry for the bunker list reply or the bunker change reply, so both are dropped. The nearby handler that moves the camera to a building already refers to UnderBunkerDlg, which means the dialog exists. Only the network side is missing. I'm adding two static handlers that follow the usual pattern here: read the root from the ByteBuffer, check the result in the change reply, then update the User singleton, the Territory and the dialog.

For GS_UNIT_BUNKER_LIST_ACK I go through ShipDataInfo and SquadronDataInfo. Any entry that is null or has an ID of 0 or less gets skipped, since that is probably padding. Each ship is built with SetShipInfo and given Datas.ConstInfo.CaveShipPositionindex as its position, not a dock index, because bunkered ships are kept apart at the cave position. Squadrons are built with the full constructor, copying every field across. Both go into their own bunker collections through AddBunkerShipInfo and AddBunkerSquadronInfo, so they don't mix with active units. Those User methods are new and still have to be written. The list is requested on the territory's first load and again on entering the field, so I need to check whether the Add methods replace existing entries or append to them. Otherwise a second request could duplicate units.

For GS_UNIT_BUNKER_CHANGE_ACK, any result other than OK goes to ErrorNetworkHandler.OnError and the handler returns. UnitType decides what happens next. For a ship, ChangeShipAndBunker swaps InsertUnitID into the bunker and moves TakeOutUnitID to TakeOutUnitPosIndex. If that returns false I stop, so no orphan ship gets spawned. If it succeeds, Territory.MakeTerritoryShip places the ship that came out at its dock. For any non-ship type the handler treats the unit as a squadron and calls ChangeSquadronAndBunker, with the position cast to short. A squadron has no territory model to create, so only the dialog updates. InsertUnitID can be 0, meaning nothing went in, and the User methods have to treat 0 as no insertion. The dialog is optional: if it isn't open, I still update the data and skip the UI calls recvChangeUnitID, SetChangeShipGridItem and SetChangeSquadronGridItem, which also still need to exist on UnderBunkerDlg.

One thing needs fixing elsewhere. eCOMMON_UNIT_TYPE_SHIP and eCOMMON_UNIT_TYPE_SQUADRON were aliases of SHIP and SQUADRON, but the bunker exchange numbers its units from 1, with ship as 1 and squadron as 2. I'm giving those two enum members those values so the sbyte comparison against UnitType matches the protocol. I'm not renumbering SHIP itself, because other code probably depends on its current value. I still need to check whatever sends the exchange request, because it should use the same enum members.

I could have the ship path call the generic ship-add routine instead of MakeTerritoryShip. But the territory has to show the moored model, and MakeTerritoryShip already takes a position index, so it fits.

Tests should cover four things. A list reply containing zero IDs fills only the valid bunker entries, and ships get the cave position. A successful ship swap moves the IDs between the lists and spawns exactly one ship at TakeOutUnitPosIndex. A failed swap or a non-OK result changes nothing except the error report. A squadron swap with no dialog open still updates the data.